Across the resource manager code there are casts that do nothing: an int cast onto a value that is already an int, or an enum member cast back to its own enum type before calling ToString. In the colour substitution model, the property builder wraps list counts, literal type codes and the acceptable value in Int32 casts that add nothing. These make the code harder to read and hide the casts that do convert. Please remove the redundant casts and keep every value that is sent, and its type, exactly as it is now.

The property builder in this model fills a props dictionary, and one dictColorSubstData dictionary with index-suffixed keys for each entry in Replacements. Several entries are written as (Int32)Replacements.Count, (Int32)0, (Int32)1, (Int32)2 and (Int32)Replacements[i].AcceptableValue. Count is already an int, and the literals 0, 1 and 2 are int literals in C#, so those casts compile to nothing. The same pattern shows up elsewhere in the project: an int cast around integer arithmetic in an export progress calculation, and forms such as ((ColorInfo)ColorInfo.No).ToString() in a view model, where the member already has that enum type.

The dictionaries probably hold their values as object, so the boxed runtime type is what the receiver sees, and it matters whether a value arrives as an Int32 or a Single. That is the one thing this cleanup must not change. For the count and the type-code literals there is no risk. For AcceptableValue the cast can only go if the property is itself declared as int. If it were a float, double or other numeric type, dropping the cast would change the boxed type and probably break the receiver. I still need to check its declaration before I remove that cast, and leave the cast in place if it turns out not to be an int.

I am deliberately leaving the other casts in this method alone. (Int32) on InValues for R, G and B and (Single) on the C, M, Y and K values for input and output probably convert from the element type of those collections. They are what turns RGB into integers and CMYK into floats, as the comments say, so they are real conversions. The int.Parse of the OutColorValues channel strings also stays, since the comment says that path exists to send the channel as an Int32. Removing any of these would be a behaviour change, not a cleanup.

Elsewhere the same rule applies. In the progress line, (fileItemsTotalNum - exportItemList.Count) * 100 / fileItemsTotalNum is integer arithmetic when fileItemsTotalNum is an int, so the int cast is redundant. Integer division and the divide-by-zero with no items noted in the comment stay exactly as they are. I am not fixing that here. The enum ToString calls give the same member name with or without the self-cast, so cancel detection and the colour parameter strings do not change.

A test should pin down the dictionaries the builder produces. DataGridCount, each InType and OutType, and each AcceptableValue should be boxed Int32 with the expected values. The CMYK entries should stay Single, and the spot-colour RGB entries should stay Int32. Running the same checks before and after the cleanup would show that the output is unchanged.